The download engine gives its AV converter no logger, so conversion diagnostics are lost. Failures in its own event handlers go only to Trace output. Both should go through the application's standard logging, under named sources, so problems can be diagnosed from the regular logs.

Right now the engine builds its Converter with a null logger, so nothing the AV converter could report gets recorded. When an event handler throws, the catch block writes the exception with Trace.WriteLine, which skips the application's logging setup entirely. The app already has a Logger facility in AlnoZa.AppFx that hands out named ILogWriter instances. I'll pass Logger.GetLogger("AVConverter") to the converter. I'll also give the engine its own "DownloadEngine" writer in a readonly field. The swallowed handler exception is a real failure, so it should go out as an Error. Keeping the source names distinct lets log output be filtered per component.

Both field initializers run when the engine is constructed. I still need to check that the logging framework is set up before any engine is created, because Logger.GetLogger may not behave well if called too early. AlnoZa.Utils probably brings in an extension or helper that the logging calls rely on. Any other Trace.WriteLine calls in the engine should probably move over the same way. A test should check that an exception from an event handler is still swallowed, and that it now shows up as an error entry under the DownloadEngine source.